Game code written against the SDK's other naming uses TARGET_TYPE_IOS, TARGET_TYPE_ANDROID_GOOGLE and TARGET_TYPE_ANDROID_AMAZON, and it opens the one-button alert dialog without a callback. Neither compiles today. Both should work, with the same meaning as the existing target codes and dialog.

Today the utility class exposes the store targets only as TARGET_IOS, TARGET_GOOGLE and TARGET_AMAZON (1, 2, 3). The single-button OpenAlertDialog requires an actionCancel, so a plain notice needs a dummy lambda. I'll declare the TARGET_TYPE_* names as constants equal to the existing ones. That way both spellings compare equal to what GetTargetType returns and nothing has two sources of truth. I'll also give actionCancel a null default. This matches the optional parameters going into PassPuzzle, ShareWithSMS, ConsumeItem and ReceiveItem, and the new update prompt calls the four-argument form.

A default of null means AY_Android.OpenAlertDialog now receives null more often. The Android side and whatever invokes the action from the dialog registry still need a look to confirm that they skip a null action instead of throwing. I should also check that the six-argument overload has no defaults that would make a three-argument call ambiguous. Tests should pin that each alias equals its original constant, and that a three-argument dialog call compiles and dismisses cleanly.